The run-info sheet writer in SelviTix.Modeler.Core uses a local flag called `dbdb` to record whether a second source is involved and a colour key should be written. The name is opaque and slows down anyone maintaining the report code. Rename it so its purpose is obvious, without changing the output.

In the info-sheet routine, a boolean starts false. It is set true in both the comparison branch (model file against database, labelled "Database" and "Spreadsheet") and the secondary-database branch (labelled "Primary Database" and "Secondary Database"). After two blank rows it decides whether the "Key" section is written. The comment above those branches already describes these as comparison and update modes where a second source is recorded. Only the variable name `dbdb` hides this. I'm renaming it to `isComparison` because that matches the comment and the condition it guards. A longer name like "hasSecondarySource" is also accurate, but the shorter one reads well in the `if`.

This is a pure rename of a local, so nothing outside the method is affected. Every assignment and the single read need updating together. `oldvalue` and `newvalue` stay as they are. Behaviour is unchanged, so an existing or new test only needs to confirm that the "Key" block still appears in both two-source modes and is absent in the single-database mode.